On the password recovery panel, once I request a recovery code, the "get code" button stays disabled and never shows the countdown or comes back. The activation button already counts down and re-enables. The recovery code button should do the same, so users can request another code.

The countdown logic in Panel_Login only handles btnSendAct. When m_Second runs down, it relabels that button with the k2018 text and re-enables its BoxCollider. btnGetCode on the retrieve-password panel probably goes through the same send path and is disabled, but nothing updates its label or turns it back on. I'll add a parallel branch guarded by btnGetCode being non-null and isPanelRetShow. Each tick it writes the k2017 format with m_Second. At zero it clears m_bCodeSend, re-enables the collider and sets the k2018 text. Reusing the shared m_Second and m_bCodeSend mirrors the existing branch and avoids a second timer. Because it sits in an else-if, the activation branch still takes priority when its condition holds.

The test registers an account, opens recovery, types the email and requests a code. After 10 seconds the button should be disabled and labelled k2017. After 51 more seconds, which should be past the countdown, it should be enabled and labelled k2018.